Several handlers in the DALI form use local variable names that say the wrong thing. In the DALI command sender, `ret` holds the typed command number, while `daliindex` holds the protocol's return code. The lamp-control handler repeats the `daliindex` naming. The Event Log tab lookup uses `ID`. The DTR handler and the command-list handler use `cmdbuf` and `cmdidx` for what are a DTR value and a DALI command number. Anyone reading or changing these handlers is misled about what each value holds. I want names that match the contents, with behaviour left exactly as it is.

At present, `btnSendDaliCmd_Click` declares `Int16 ret = 0` and later overwrites it with `Convert.ToInt16(txtDALICmd.Text)`, so `ret` carries the command number. The actual result of `DALIProtocol.DALI_SendRec` goes into `daliindex`, which starts at -1 and is then tested against 0. A comment even apologises that `ret` is reused to hold the command number. In the lamp-control handler, `daliindex` is again the return of `DALI_LampSendRec`. Elsewhere in the form, `ret` is the usual name for a protocol return code; the DTR handler assigns `ret = DALIProtocol.SendDaliCmd(...)`. So the send-command handler reads backwards from the rest of the file, and "index" is simply wrong for a status code.

The fix is purely a matter of naming. In the send handler, I rename the command-number variable to `command` and give the return-code role to `ret`, initialised to -1 as `daliindex` was. The `== 0` success test and the label text stay the same. The now-obsolete sentence about reuse goes, but I keep the note that the 0..255 range isn't checked, since that remains true. The lamp handler gets the same `daliindex` → `ret` rename. In the constructor, `ID` counts tabs until it reaches the one named tbEvent, and then goes to `RemoveAt`, so `eventTab` describes it better. The explanatory comment that mentions the name has to follow, because it says the variable would equal the tab count if no tab matched. In the DTR handler, `cmdbuf` is the low byte of the typed value that gets loaded into the DTR via 0xA3, so `dtr` fits. In the command-list handler, `cmdidx` is confusing because from list index 9 onward it deliberately is not the index, so `cmdNumber` fits.

I could restructure more, for example by collapsing the command-list switch into a lookup table. But the request is about readability of names, and mixing a structural change into a rename makes review harder and risks changing mapping behaviour. The switch stays as is, with every case value untouched. I also avoid reusing one variable for two roles, which was the original sin in the send handler.

Edge cases are about keeping semantics identical. `ret` in the send handler used to start at 0 and is now the variable starting at -1. That only matters if something read it before assignment, and nothing does: `command` starts at 0 and is assigned before use, and `ret` is only compared after the call. The C# scoping must not clash. The send handler had no other `ret`, and the lamp handler shouldn't have one either, though I still need to look at the part of that method above the switch to confirm. The DTR handler's `ret` and `startT` are assigned there without a local declaration, so they are probably fields or declared elsewhere. My new locals in the send and lamp handlers would shadow any field named `ret` within those methods. Nothing there relied on the field, but that is worth checking.

Nothing outside this file needs to change, since all renamed identifiers are locals. The comments that referenced old names need updating alongside, which I'm doing for the tab-removal note and the reuse note.

A test should confirm behaviour is unchanged. Selecting each `cboDALICmdList` entry should put the same number in `txtDALICmd`, including the group offsets with index -1. Sending a command should pass the typed number as the command argument and report status only on a zero return. The Event Log tab should still be removed when `ifDebug` is 0.